Several private helpers across the codebase have one- or two-letter names that say nothing about what they do, such as the PKCS#11 function-table reader `F`, the XML name converter `Xn` and the trim-and-uppercase helper `M`. Readers have to jump to their definitions to follow the call sites. Give them descriptive Italian names in the project's own naming style, with no change in behaviour.

In the `Pkcs11` class, `F(indice)` reads a native function pointer out of the PKCS#11 function list. It does this with `Marshal.ReadIntPtr` at `OffFunzioni + indice * IntPtr.Size`. The doc comment explains the offset arithmetic, but the name `F` gives no hint at the call site in `Fn<T>`. I'm renaming it `PuntatoreFunzione`, which says it returns a function pointer and matches the Italian identifiers around it. The body, the offset maths and the `nint` return type stay exactly as they are. Only the name changes, so I'm not adding a wrapper or alias. The method is private, so nothing outside the partial class can depend on it.

The other part of the class, `Fn<T>`, calls it and must be updated in the same step, or the build breaks. I'm tidying `Xn` to `NomeXml` and `M` to `Maiuscolo` in the schema and deed builders at the same time. There's no new behaviour to test. The existing tests and a clean compile are enough, and a signing test probably already exercises the pointer lookup.